Two battle tests are weaker than the behaviour they describe. In Job 14, the Spawner test only counts the Red units summoned after eleven seconds. It never checks where they appear, so a wave dropped in mid-air or sunk into the ground would still pass. In Job 16, the Flee test only checks that the fleeing unit holds its attack. It never checks that the unit actually moves away from the enemy. Both tests should stage a battle on real ground and confirm that summoned units end up standing on it and that a fleeing unit walks away from its enemy.

Job14_SpawnerSummonsThePickedUnitEveryInterval enters battle state and runs 60 * 11 frames. It then asserts that exactly two units whose blueprint is summonA are on Team.Red, that none with summonB exist, and that the log carries "could not resolve unit -1:9202". Job16_FleePageSavesTheDistanceThatTheFleeAiKeeps saves the FLEE DISTANCE SETTINGS page. It clears attack targets on the first two units and compares their m_attacking flags against false and true. Neither test puts any ground under the units. Whatever the placement or steering code does with the terrain, it acts on nothing here, so a spawn height or a flee heading could regress without either test noticing.

For the spawner, I give Job 14 a raised floor, created with a 0.5 argument, just before the try. I then assert on where the summoned units stand instead of only how many there are. I select the Red summonA units and map each to its y position, rounded to four decimals. I compare that sequence with 0.54 twice. This keeps the old count check, since the sequence must hold exactly two entries, and adds that both stand 4 cm above the floor. I use a raised floor rather than one at zero on purpose: a unit spawned at the default origin height would sit below its surface and fail, where a floor at zero could let it pass by accident. Rounding hides tiny float drift from the physics step. Both expected values are equal, so the order FindObjectsOfType returns does not matter.

For the flee test, the comment already says the enemy 20 m away is inside the saved 25 m. After the m_attacking check, I run two more frames. Then I take units[0].Input.Direction, transform units[0].Input.inputDirection into world space, and require its x component to be below -0.9. That means the fleeing unit is heading almost straight along -x, away from the enemy on the +x side. A threshold rather than an exact vector leaves room for small steering adjustments but still rejects sideways or forward motion. This test gets a default floor, so the AI has ground to walk on.

Both floors are declared before try, so the finally blocks can reach them. I pass each one's gameObject into the existing Kit.Destroy calls: next to blueprint in Job 14, and next to fleeing, stock and enemy in Job 16. A failed assertion then cannot leave a collider behind to affect later tests. The summary comments above each test also need updating. Job 14 now promises that waves land "onto the ground", and Job 16 that the flee AI "walks away" as well as holding attacks.

Two edge cases need watching. Job 14 must still count only Red units, because summonA could appear on other teams. Job 16's two-frame run comes after the attack-target reset, so the movement check reads the same state the attack check just confirmed. The direction read does not depend on how far the unit has moved, only on where its input points.

The tests should pin down three things: the exact standing height of each summoned unit relative to the raised floor, that the unresolved spawner still summons nothing, and that a unit within its flee distance both holds fire and points its movement away from the threat. If the floor helper or the placement and steering code it exercises changes, these expectations probably need rechecking against the real surface height.